Bucket speed is currently chosen by time since level load, not time since the current game started. After a restart, buckets keep spawning at the faster speed of the previous session. Each new game should start buckets at the base speed (8.5) again so the difficulty ramp restarts fairly.

BukectMovement reads Time.timeSinceLevelLoad once in Start and stores it in loadtime. Update then picks 8.5 when loadtime is under 60, 9 when it is under 150, and 10 otherwise. Restarting probably does not reload the scene, so timeSinceLevelLoad keeps growing across games, and a fresh game inherits the old speed band. I'll have GUIManager record a gameStartTime, set to Time.timeSinceLevelLoad both where play begins (the path that sets currentState to Game and resets score) and in the restart reset. BukectMovement then subtracts it. I prefer this to reloading the scene because it is smaller and keeps the existing state handling. Subtracting in Start also keeps the rule that a bucket keeps its speed band for its whole life. The comments need updating to say "into the game".

The test needs the restart case too. It plays past 60 seconds and checks a new bucket moves about 4.5 units in 0.5 seconds. Then it restarts, waits about a second, and checks that a newly spawned bucket moves about 8.5 units in one second. I'll rename the test to reflect game time.